Some digital tuners whose names give no broadcast type are never detected as ATSC or DVB-C devices. Probing with the ATSC or DVB-C network provider fails to connect the provider to the tuner's source filter. Such tuners, for example a USB BDA source that only the ATSC provider can feed, should be found and classified correctly.

In both probe paths, the code finds the ATSC or DVB-C network provider's output pin with DsFindPin.ByDirection and then calls graphBuilder.Connect straight to the tuner's input. It never gives the provider a tuning space first. A comment even notes that SetATSCTuneing exists but is not called in either probe. The DVB-C path has the same gap for SetDVBCTuneing. A BDA network provider with no tuning space probably refuses the connection to the source filter, so the probe gives up. That means a tuner that only accepts ATSC or DVB-C is never recognised.

I want to call the existing SetATSCTuneing and SetDVBCTuneing helpers on the provider right before each Connect, in all four places: the ATSC and DVB-C probes in each of the two routines. This reuses code that is already there instead of writing new tuning-space setup. Their return value goes into _hr, but it is overwritten by the Connect result. So if setting the tuning space fails, we still attempt the connect, as we do today. A test should add a USB BDA source, with no type in its name, that only the ATSC provider can feed. It should assert that this source is detected as a digital device. To support that, the test helper needs the ATSC provider name as a shared constant.